When a T33 telegram is handed to the server's T33 logging, it is stamped with the latest T17 query time instead of the latest T33 query time. After a restart, the T33 read then resumes from the wrong point, so telegrams can be skipped or re-read. A completed T33 should record the T33 query time that found it, and the historic file should reflect that.

Right now the static LogT33Query path in the historian passes m_Instance.m_LatestT17QueryTime into the unit data's LogT33Query, and a comment even admits it is the T17 time rather than the T33 one. The persisted "Latest telegram 33 query" entry is the point the next start reads T33s from, so stamping it with the T17 time ties T33 resumption to T17 progress. The two times can diverge, so this is wrong whenever they differ. The fix is to pass m_LatestT33QueryTime and drop the comment; I'd rather keep the existing signature than restructure how unit data tracks times.

The test needs the two times to actually differ, otherwise it proves nothing. I'll set the T33 query time to an hour before the current T17 time, log a T33 with a fresh fingerprint, run AfterReeferContainersPersist and AcknowledgeT33handling, then assert the historic file contains "Latest telegram 33 query: " followed by that chosen time and a CRLF.